The DCA budget report for a cost centre and financial year does not reliably fill each row's DCA name and budget figures. Every row should carry the DCA's name from the DCA list, along with its code, cost centre, year, budget value, balance and consumed amount.

GetDCABudgetDetailsForReport selects b.* from dcabudgets, left joins dcas for d.dcaname, and lets Db.Query map the result onto DCABudgetDetails by column name. The wildcard returns whatever columns dcabudgets has. If that table has a column that clashes with the joined name, the result set carries duplicate names. It could also return columns the model does not expect. Either way, which value lands on each property is left to the mapper, and it can change whenever the table does. Most likely the name comes out wrong or empty, or the mapping is fragile.

I'll list exactly the columns the report needs and take dcaname from d only. The join, the filter on cccode and fyyear, and the ordering by dcacode all stay. I'd rather fix the query than the model, since the model should not have to know the table's extra columns. A DCA code with no match in dcas still yields a row with a null name, because the left join is unchanged. A test should seed a budget row and its DCA, then check that the name and the value, balance and consumed figures come back.